The clock-out popup only gets the CDR channel sources from the firmware. It never receives the list of clock-out modes, so the mode choices can be missing or stale. Clicking a TX or RX channel can also open its settings popup before the view has loaded the configuration and before the monitor has done its first read. The RX popup reads the monitor's last blocks, so opening it that early can fail or show meaningless values. Channel popups should open only once data exists, and the clock-out popup should offer the right modes.

Today, when the firmware options are applied, parentClkCtrl receives ClkOutSourceMapping and OutputClockChannelSourceAvailability from myFWOptions.CDRChannelSource. ClkOutModesMappings is never assigned. I will set it from ClockModesDict at the same point, so the popup's modes and sources are populated together. I still need to check that ClockModesDict is already filled when this block runs.

TxChannel_OnChannelClick and RxChannel_OnChannelClick only bail out when UpdateGUIState is BUSY or the index falls outside txList or rxList. Nothing stops a click before the monitor worker has produced data. RXChConfigControl reads the monitor's last blocks, so a click in that window reaches uninitialised state. The simplest signal that a read has happened is monitorBW.multiVal being non-null. I will add that to both guards so the click is silently ignored until then. I prefer this to disabling the channel controls, because that would mean tracking monitor state in yet another place.

RXChConfigControl also has its own ordering problem. It sets DataContext before Channel, and the Transceiver tab binding reads IsTransEnabled through associatedChannel_. Channel has to be assigned first. Its tab handler also sets isTransceiverMode when the Transceiver tab is selected but never clears it on the RX tab. It should clear it on index 0, as the TX popup does.

Tests should pin down three things. A TX or RX click while multiVal is null opens nothing. A click after the first monitor read opens the popup. The clock-out popup lists the modes from ClockModesDict.